The network monitor's connectivity check endpoint builds its JSON result with an unclear generic type called `z`. Its three-value result (DNS ok, ping ok, message) should use the standard framework tuple, so the code compiles and reads clearly and the response shape stays predictable for the clients that consume it.

The action in NetzwerkMonitorController calls _NetworkService.CheckInternetConnection(hostName, withPing). It returns Json wrapping a three-value object in three places: the null-result case with false, false and "error on check", the success case carrying network.IsDnsResolveOk, network.IsPingOk and network.Message, and the catch block carrying ex.Message after logging. All three use `z<bool, bool, string>`. It is unclear what that type is or how it serializes. I replace it with System.Tuple<bool, bool, string>, which takes the same three constructor arguments. That keeps the values and their order unchanged.

A Tuple serializes with properties named Item1, Item2 and Item3. Any client script reading the response probably needs a look to make sure it expects those names. Nothing else in the method changes. A test should call the action with a null result, with a valid result and with a throwing service, and check that each JSON body has the expected three values under Item1 to Item3.